Some small spots in the update client and the shell-link interop read more awkwardly than they need to. The constructor reassigns a parameter before using it. A delegate wrap is more verbose than it needs to be. A COM interface method carries an `unsafe` modifier it does not appear to need. Tidy these up without changing behaviour, so the code is easier to read and cleaner under analyzers.

In the UpdateClient constructor, the optional `mirrorGrace` parameter is first reassigned with `??= MirrorGrace`. Only after the mirrors-count check is it stored via `.Value`. Mutating a nullable parameter and then unwrapping it is roundabout. Folding it into `mirrorGrace ?? MirrorGrace` at the field assignment matches how `idleTimeout` and `manifestDeadline` are already handled on the next line. It also keeps the `ArgumentException` for an empty mirror list firing before any field assignment, as it does now. The Task-adapting `WriteLocalAsync` overload builds an explicit `new Func<ValueTask>(...)` around its lambda. A bare lambda returning `new ValueTask(write())` should still bind to the ValueTask overload, because a Task-returning overload can't accept a lambda whose body yields a ValueTask. I need to confirm it doesn't resolve back to itself.

On `IShellLinkW.Resolve`, the signature uses only `nint` and `uint`, so `unsafe` looks unnecessary. It should be dropped after checking that no pointer use depends on it.

Tests should pin down three things. The default grace applies when `mirrorGrace` is null. An empty mirror list still throws. `FlushAsync` errors still pass through the shared catch.